When I copy PDF or PostScript files in a file manager and press Ctrl+V in the concatenate-files window, nothing is added to the list under Mono. Pasting files only works if they were copied from this same program. I want files copied in another program to paste as well, still keeping only the new .pdf and .ps files. Otherwise users have to drag or browse for every file.

Today the paste handler in VentanaConcatenarArchivos checks Clipboard.ContainsFileDropList, calls GetFileDropList and passes the result to ActualizarLista, which probably does the .pdf/.ps and duplicate filtering. Under Mono, a list copied in another program comes through only as text/uri-list. ContainsFileDropList is still true, but GetFileDropList returns Nothing, so the files never reach the list. My fix is to fall back when the list is Nothing. I read Clipboard.GetText and split it on CR and LF, dropping empty entries. Each line that starts with file:// becomes a local path through Uri.LocalPath, and any other line is used as is. I considered reading the raw data object in the text/uri-list format, but GetText already returns those lines, and ActualizarLista still does the filtering. Uri also decodes percent escapes, such as spaces in file names.

The test should copy a list from another program. I write two file:// lines, a.pdf and notas.txt, to a file, load it into the clipboard with xclip as text/uri-list, and send Ctrl+V. The list must then contain only a.pdf. This step has to run before the existing SetFileDropList paste, because once this process has put a list on the clipboard, Mono fails to read one from another program. The existing steps then check that a.pdf is not added a second time. The doc comment needs to say that pasting now works from another program too.